When the click-to-call lookup fails, the service quietly behaves as if the ID has no DNs. Has and HasMoreThanOnePersonal then return confident "no" answers based on an error. Lookup failures should reach the caller instead of being treated as an empty result.

Right now GetClicktoCallDNS wraps the locked call to c2cLookup.Lookup(c2cid) in a bare catch and returns Array.Empty<DN>() on any exception. Its own comment says Has and HasMoreThanOnePersonal then see no DNs. So a timeout or broken backend is indistinguishable from a genuine "this c2cid has nothing", and callers make decisions on false data. The catch-all is the whole problem. Narrowing it to certain exception types would still turn those failures into "no DNs". Having Has return an error value would mean changing the interface. I'm dropping the try/catch entirely and keeping the lock on _sync so calls to the shared lookup stay serialized.

The comment gets rewritten to say that exceptions now go to the caller. Callers of Has and HasMoreThanOnePersonal probably need a look to see whether they expect these methods never to throw. A legitimately empty result from Lookup should still give false. A test should use a lookup stub that throws and check that the exception surfaces through both methods, and that an empty-array stub still yields false.